Three node-editing bugs need fixing. On a phone set to a comma-decimal language, moving a leaf saves a broken position, because the decimal comma ends up in the saved position. Dragging the wedding connector from a top-level node onto an unmarried top-level person is refused as if they were siblings. Closing a branch while an unsaved new child is still pending fails. These block everyday editing for many users. Each needs a regression test.

NodeManager builds its update SQL by concatenating node.X and node.Y straight into the string. The insert uses string.Format with no culture. Under a culture whose NumberDecimalSeparator is ",", 1.5 becomes "1,5", and the SET clause turns into nonsense. I want the invariant culture on every numeric fragment that goes into SQL. GalleryManager builds its X, Y and W the same way, so it needs the same fix. To test this, I set CurrentCulture to a clone of InvariantCulture with a comma separator, move Mina to x = 1.5, and run UpdateNode. I restore the culture in a finally block so it cannot leak into other tests. Then I assert that the stored X is 1.5.

The wedding rule treats two nodes as siblings when nd.node.ParentId == node.ParentId. For root-level people both ParentIds are probably 0, so Root can never marry Mina. The sibling test should apply only when node.ParentId != 0. While I'm in that drop code, closestRessource can be null when nothing is nearby, so the distance check needs a null guard. The test taps Root, drags its wedding handle onto Mina, and expects PartnerId to be 5.

Close walks node.nodes and discards the unsaved Id == 0 children. Removing from the list during the foreach most likely throws. Iterating over a ToArray() snapshot avoids this without changing the loop body. The test taps Ali, presses add to create the pending child, closes Root with true, and checks that Ali ends up hidden.